The Loaded handler in this control has the name MediaIndexConfigControl_Loaded, which does not match the control it belongs to. That makes the code misleading to read and search. The handler should get a name that fits the control. Its behaviour must stay exactly the same.

The constructor subscribes MediaIndexConfigControl_Loaded to Loaded. The handler first unsubscribes itself, so it runs at most once per instance. It then asks the host, through the configured getter, for the thumbnail element and places it in the placeholder grid. The work is right, but the name suggests a config control, which this class probably is not. I'm renaming it MediaSessionControl_Loaded to match what the control is. This is part of a wider pass of misleading names elsewhere, such as SourceImageBorder becoming AnimatedElement and _onetimeReserve becoming _onetimeReverse.

The rename has to hit all three uses together: the subscription in the constructor, the method declaration, and the self-unsubscribe inside the handler. If the unsubscribe kept the old name, the code would not compile. If it referenced a different delegate, the handler would stay attached and run on every load. That would ask the host again and add a second child to the grid. A test should load, unload and reload an instance and confirm the grid holds exactly one child and the getter is called once.